Under Mono, a swComboBox that should be empty often is not. Clearing it with SelectedIndex = -1 lets it fall back to its first row. Setting Text to "" on a drop-down list leaves the old choice in place. So when a form is reset to a record whose value is NULL, the combo still shows a stale choice. It should show nothing, as it does on .NET.

SetDatabaseValue starts with SelectedIndex = -1 and exits early when the value is DBNull or Nothing. It depends on that reset holding. Under Mono it probably does not: the binding's list position seems to push the selection back to the first row. I would rather not patch every caller or fight the currency manager after each clear. I plan to override ListControl's AllowSelection to return False on the control itself, so the list's position no longer chooses an entry. I still need to check that setting SelectedValue, and picking a row by hand, keep working with that off.

Text needs its own fix, because Mono keeps a drop-down list's choice when Text is set to "". I will map "" to Nothing in the setter, which clears it, and pass any other string through unchanged. The QualityMeasures test should pin this down: select G8938, call ResetScreen on a NULL bmi_exception_code, and expect SelectedIndex to be -1. The SOAPPlan2 test sets cmbFreqOther.Text to free text, so non-empty text must still get through.